The dropdown list component hands a .NET object reference to JavaScript on first render so that outside clicks can be detected. Nothing releases that reference when the component goes away. Every dropdown that is created and destroyed leaves the component reachable from JS and stops it from being collected. The reference should be released when the component is disposed.

In OnAfterRenderAsync, on first render, the component calls registerDropdownComponent with DotNetObjectReference.Create(this) inline, along with a fresh Guid string. The created reference is never stored, so nothing can ever dispose it. That reference stays pinned in the JS interop tracking table for as long as the circuit or page lives. Every dropdown that is mounted and unmounted, for example in dialogs or in rows that are re-rendered, probably leaks a component instance this way.

I'll keep the reference in a field and have the component implement IDisposable. Blazor calls Dispose on teardown, and there I dispose the reference and null it. The null-conditional matters because disposal can happen before the first render has run, when no reference exists yet. Nulling it afterwards makes a repeated Dispose harmless. The registration still keys on a random Guid that is not stored, so the JS side cannot be told to unregister that id. The JS registry probably still holds a dead reference, and calls into it would fail after disposal. That needs a look in the script. A test should mount and then dispose the component and check that the reference is disposed. It should also check that disposing before the first render does not throw.